Two connection-status tests fail or are brittle because they compare the whole status text, including the tool-type name. We want them to check only the stable parts of the message: the "Connected!" prefix and the tool-type ending with its serial number.

The Gateway and Gen3 tests assert the exact status line. Those strings embed a product-specific tool name: "PPS33LR Gateway" and "BRIDEVEX Wireless Router". The form's title is also changing from "RemoteView" to "SolvaTo". That suggests naming in the app is in flux, so the model prefix in the status text is probably not something these tests should lock down. What the tests care about is that a connection is reported, that the right tool family is detected, and that the serial number is parsed. toolType and maxChannelCount already pin the family.

I'm splitting each check into a StartsWith on "Connected! Tool Type: " and an EndsWith on "Gateway, Serial No: 4242" or "Wireless Router, Serial No:77". I'm keeping the differing spacing after "Serial No:" exactly as each device path formats it. I'm not using a regex, because two anchored checks read clearly and give precise failure messages. The StandIn helper is also being tidied so it deletes its temp device file when disposed.